When the GPS is stopped and started again quickly, work from the old run keeps going. A late initialization can start a second read loop, or an old loop can outlive the restart. An exception during initialization also goes unlogged inside the background task. Each start should own exactly one read loop, and a stop should end it.

Right now Start sets IsStarted, then fires a Task.Run that awaits InitializeGpsAsync and, if that succeeds, goes on to read. ReadDataAsync loops only while IsStarted is true. Stop just clears IsStarted. If Stop and Start happen while initialization is still awaiting, or between two passes of the read loop, IsStarted is true again. The stale task then either starts its own read loop or keeps looping next to the new one. A single boolean can't tell one run from the next. Also, if InitializeGpsAsync throws, the exception vanishes in the fire-and-forget task and isInitialized keeps its old value.

I'll add a volatile generation counter, runId, that Stop increments. Start captures it before launching the task. After initialization, the task bails out if the value has changed. ReadDataAsync captures the counter on entry and loops only while IsStarted is true and its captured value still matches. A cancellation token would also work, but the counter is a smaller change that fits the existing IsStarted flag. The increment isn't atomic, but only Stop writes it, so probably that's fine. I'll wrap the init await in try/catch, log through logger, and set isInitialized to false. A test should do Start, Stop, Start while a slow initialization is pending, and check that only one read loop runs.